The graphics menu setup code is hard to follow because its local names say little or mislead. The cloned backdrop is called "page2", the inner panel "gm", the row kept just above Back is called "crown" for no clear reason, and the wrap-around helper keeps a local list named "rows" that shadows the class's own rows. Anyone changing this menu has to work out what each name stands for. Please give these locals names that say what they hold, with the menu behaving exactly as it does now. This matches the same tidy-up in the other menu files.

The build method clones the page's parent backdrop under the same parent with Instantiate, names the clone "GraphicsMask", and places it one sibling after the original. It takes the CodeStateAnimation from the clone as Page and sets state1, then renames the clone's first child to "Graphics". Under that child it sets the title text to "GRAPHICS", finds "Grid", keeps Back and the row just before it, builds our rows starting from "Shake", destroys every other child, strips SelectMe components, moves the anti-aliasing row into the grid, chains grid again, and hooks up navigation to "Arrows". All of this is right. The trouble is that the names give the reader no help.

"page2" hides the fact that this object is the mask the code names "GraphicsMask". I'll call the local graphicsMask so it matches the name it is given. "gm" is the child renamed to "Graphics", so graphics fits. "crown" is the worst of them. Nothing about the sibling before Back says crown, and the comment already says "the row just before it", so beforeBack states the rule and not some guess at what that row holds. I'll leave "g" for the grid alone. It is short, but it is only used close to where it is found, and renaming it would touch many lines for little gain.

Chain has a quieter problem. Its local is List<Selectable> named rows, and the class also has a rows collection, which the build method loops over to add each r.Button.transform.parent to keep. Inside Chain the local hides that field. Today nothing breaks, because Chain only means its own list. But anyone who later reaches for the class's rows inside Chain would get the local without any warning. Calling the local column removes the shadowing and matches the doc comment, which speaks of wiring the rows into a column that wraps around.

I could rename the field instead, but it is used more widely, possibly beyond this file, so changing the local is smaller and keeps the rename inside one method. Every use has to move together in Chain: the Add, the loop bound, the reads and the write back of navigation, and both modulo expressions for the wrap. Missing even one would either fail to compile or quietly bind to the field.

The strings the game objects get, "GraphicsMask" and "Graphics", stay the same, as do the paths passed to Find: "GameObject/Text", "Grid", "Back", "Shake" and "Arrows". Other code may look these objects up by name, so only the C# locals change. The null guard on back and the check that its sibling index is above 0 stay as they are, so a grid whose first child is Back still gives a null beforeBack in the keep set, just as it did before.

There is no logic to test, so what matters is that nothing changes. After opening the graphics page, the hierarchy should still show GraphicsMask right after the backdrop, with Graphics inside it. Only Back, the row before it, our rows and the anti-aliasing row should be left. Moving up from the first active row should wrap to the last, and down from the last should wrap to the first.